Two problems show up with the save screen. First, a hand-over save shows its fixed thumbnail only briefly, because a screen snapshot taken when the menu opens overwrites it. Second, slots from 101 upward are displayed (pages go up to index 110) but clicking them does nothing in Save or HandSave mode. Hand-over saves should keep their intended thumbnail, and every slot the screen shows should accept a save.

SetMode currently calls SetSnapEnable(true) for every mode. In OnOpen, the HandSave branch resets the root node and user data and puts in a fixed thumbnail before the show motion. ShowMotion then takes a snapshot whenever _snapEnable is set, so the fixed thumbnail always gets replaced. I'd rather not add a special case inside ShowMotion. The cleaner fix is to let SetMode decide, passing md != ModeType.HandSave, so the snapshot flag simply stays false for hand-over saves. Normal Save and Load modes still take the snapshot as before. I'll also rewrite the comment in OnOpen so it describes the new behaviour.

The slot click handler refuses Save/HandSave when count is 101 or more. DrawUpdate, with pages 0–10, shows indexes up to 10*10+10 = 110, so the top slots are dead. I'll compare against CoreSystem.GameDatas.SaveSlotCount and not a new hard-coded number, so the limit lives in one place. That constant probably has to be added or resized, along with the save data arrays, in the other file so that 110 is reachable. I still need to check the off-by-one there.

Tests should cover two things. A HandSave keeps its fixed thumbnail after the menu opens. Index 110 saves, while an index beyond SaveSlotCount is still refused.